When a correction booking reaches the tax-balance (Steuerbilanz/EStG) side of the asset ledger, it is added next to the asset booking it is meant to replace. The year-end run sends the already-booked depreciation for the year as such a correction, so the year's depreciation gets counted twice and the asset's values go wrong. A correction should replace the existing booking with the same capture number and booking type, as it already does on the commercial-balance side.

Right now the EStG path takes the Zeitraum for the booking date and the one for the acquisition booking. It then picks the basis booking with LetzteBuchungSb for that date and calls CreateAfaBuchungSB and UpdateAnlagBuchungenSb. It never looks at fibuBuchung.IsKorrektur. So when the year-end run passes this year's depreciation as a correction, the depreciation already booked stays in wg.BuchungSbCollection. It affects the basis choice and ends up next to the new booking. The fix should follow BuchenHB: find the booking by Erfassungsnummer and BuchungsArt, flag it Geloescht, remove it through the manager, and refresh the asset's booking list.

This has to happen before LetzteBuchungSb and the temporary basis booking are set up. If the stale booking is still in the collection, it could be chosen as the basis and the new values would build on what is being replaced. So I move the AfaAfaBuchungEstManager lookup up to just after the Zeitraum lookups, so RemoveExisting can be called there, and UpdateAnlagBuchungenSb keeps using the same manager. To refresh, I pass RefreshAfaBuchungenSb a copy of the collection without the corrected entry, so I need System.Linq.

Edge cases: a correction with no matching booking does nothing and books normally, and a non-correction is not touched at all. FindAfaBuchung is given Erfassungsnummer cast to int, and I should check that it matches by BuchungsArt too, so a correction of one type does not replace a different type. A test should book a yearly depreciation, send the same Erfassungsnummer again as a correction with a changed amount, and check that only one booking of that type remains, that it has the new value, and that the following bookings are recomputed from the right basis.